Exporting to Excel leaves an Excel process running in the background after the export finishes or fails. Errors during the export are also swallowed silently, so the user gets no sign that anything went wrong. Excel should be shut down every time, and failures should be reported to the user.

Right now the method sets the culture to en-US, creates the Excel Application inside the try block, and builds a workbook and worksheet from it. The only cleanup in finally is restoring the thread culture. The catch block is empty. If the export throws, or simply never quits Excel, the COM instance stays alive as a hidden process, and the user sees nothing.

I'll move the declaration of xlexcel above the try and initialise it to null. That way finally can reach it and pass it to ReleaseHiddenExcelApp. That helper probably exists elsewhere in this class or project; I need to check that it handles null, since construction can fail before xlexcel is assigned. Doing the release in finally, not at the end of the try, covers both the success path and the failure path. In the catch I'll show ex.Message in a MessageBox so failures are visible. A test should confirm that no EXCEL process remains after both a successful export and a forced failure, and that the culture is restored in both cases.